When leaving the reveal effect pane is refused, for example because the base validation rejects the navigation, the preview browser is still torn down. The user stays on the pane but with no working preview. The browser should be released only when the pane is actually left.

Right now ValidateRequest disposes `browser`, nulls it and clears `rendering` and `renewrender` before it asks `base.ValidateRequest(rtn)` whether the navigation is allowed. The comment says the browser is disposed "on every exit". But ValidateRequest runs for attempted exits too, and if the base refuses, the pane stays visible with a dead browser and reset render flags. The fix is to call the base first, keep its result, and dispose only when that result is true. Whatever the base returns then goes back to the caller.

I am leaving the deletion of render.htm where it is, ahead of the check. It still runs on every validation, even a refused one. I may need to look at whether RenewRender rewrites the file when it is next needed. A test should refuse navigation and check that `browser` is still there. Then it should allow navigation and check that `browser` is null and the flags are false.